PushSaleMgr still talks to the networking client under its old SelnoRelClient names. It uses the SelnoRelClient namespace, the SelnoRelTime clock, SelnoRelClientTools.ConvertObject, and the SelnoRelClient bulletin types. The rest of the game now uses the FuzzNetClient library, so this file is out of step with it. The push-sale flow should work on the current client library, the same way the bulletin manager and store code already do. That covers spotting a new, unexpired sale, ignoring ended sales, and triggering the debug bulletin. Behaviour must not change.

Today PushSaleMgr imports SelnoRelClient. It aliases bul to SelnoRelClient.HugoTrollRace2.GameBulletins and reads the clock through SelnoRelTime.DateTimeToEpoch(SelnoRelTime.UtcNow) in three places. The first is where it decides whether a deserialised sale is new and not yet expired before creating the "PushSale" message. The second is where it bails out of activating a sale whose EndTimestamp is at or before now. The third is where the debug bulletin's EndTimestamp is computed. The debug path also converts JSON with SelnoRelClient.SelnoRelClientTools.ConvertObject and hands a SelnoRelClient.Bulletin.Core.Bulletin array to BulletinManager.HandleBulletins.

The need is that the client library has moved to FuzzNetClient. BulletinManager now has a HandleBulletins taking FuzzNetClient.Bulletin.Core.Bulletin[], and it routes each PushSalesBulletin to PushSaleMgr.Instance.OnBulletin. The new sale popup reads FuzzNetTime for its expiry. If this file keeps the old names, it no longer matches those types. The debug bulletin cast and the bulletin array would be of the wrong type, so this file has to follow.

I keep this a pure rename rather than reworking the logic. The comparisons stay exactly as they are: the message is created only when the end is strictly greater than now, and activation is skipped when the end is less than or equal to now. The expiry arithmetic stays pExpiryMinutes * 60 * 1000 milliseconds added to the epoch of now. The popup compares FuzzNetTime.UtcNow against EpochToDateTime of the same EndTimestamp, so both sides must read the same clock. Mixing an old and a new time source could make the popup and the manager disagree about whether a sale has ended. Likewise, I keep the bul alias pointing at the HugoTrollRace2 game bulletins rather than spelling out full names, so the rest of the file's references stay short.

Edge cases are mostly about time. A sale ending exactly now is neither announced nor activated. The debug bulletin with randomId false always gets the identifier "Test Bulletin:0", so it will be treated as already seen once lastSeenIdentifier holds it. That is existing behaviour and worth knowing when testing. The conversion helper must still turn the deserialised dictionary into a PushSalesBulletin. Whether FuzzNetClientTools.ConvertObject does that for the same JSON probably needs a check.

Other files move in step: the IAP platform's request callback and error names, the store item namespace, and MiniJSON now imported directly. I'll also look for any remaining SelnoRel references elsewhere. A test should pin down a few cases. An unexpired, unseen sale produces a "PushSale" message, and one already past its end does not. Triggering the debug bulletin should end up at PushSaleMgr.OnBulletin via BulletinManager.HandleBulletins, with an EndTimestamp in the future.